Keyboard and controller players cannot get through the settings and pause flows reliably. Leaving settings should go back with a key, and Exit to Title should ask for confirmation with sensible arrow navigation between Yes and No. Focus should land somewhere sensible after every panel closes.

The settings test currently leaves the settings panel by clicking the object named "Back". It then checks that the pause panel is visible and that `pause.SettingsButton` has focus. Nothing exercises the keyboard, so a player using Backspace, the arrows and Return has no coverage. The Exit to Title path is not tested at all. I want Backspace to close settings and still restore focus to the Settings button.

From there, Down then Return on Exit to Title should open a confirmation with "Yes" selected. Right should move to No, and Return should cancel. Focus must come back to `pause.ExitTitleButton`, and `Game.SceneName` must still equal `WorldScene.Name`. The dialog may animate in, so I wait with `Engine.RunUntil` for up to 120 rather than stepping a fixed count.

The backer test in the other suite moves to key taps in the same way. It also checks that focus returns to `Misc.BackerButton` after the window closes.

The game code probably needs explicit navigation and focus restoration to make this pass, and those parts still need a look.